Saving a thermometer record with an out-of-date OPTimeStamp silently does nothing. UpdateThermometerEntity still reports success, so a caller cannot tell that a concurrent edit blocked the save. The method should return a value that distinguishes a real save from a stale one.

UpdateThermometerEntity sets ret to 1 and never changes it. The UPDATE's WHERE clause includes OPTimeStamp, so when someone else has changed the row since it was read, zero rows match. No exception is raised, the transaction commits, and the method still returns 1. The value from dbTrans.ExecuteNonQuery is thrown away. I'll assign that affected-row count to ret and return it: 1 on a real save, 0 when the stamp no longer matches. I'll keep the existing initialiser and the commit path. This is simpler than raising a new exception type and matches what the SQL already reports. The doc comment and the inline comments need to say that 0 now means the data was modified by another user. Callers that ignore the return value probably need a look.

The existing test already saves twice with the same stamp and then checks that FloorNo is still "3". It should also assert the return values: 1 for the first save, and 0 for the second, stale save.